Two methods in the scheduler's unique-test statistics code are hard to read because their local variables carry placeholder names. In the serializer that writes counts per 15-minute bucket, the locals are called dictionary and dictionary2. In the routine that finds or inserts a per-minute entry, they are num, num2 and uniqueTestsPerMinute2. Anyone reviewing or debugging the bucketing or the ordered-insert logic first has to work out what each value means. Please give these locals names that describe their role. The methods' behaviour, output and JSON shape must stay exactly as they are.

In Write, the method walks from timestampMinuteStart toward timestampMinuteEnd in 15-minute steps and asks GetUniqueTestsSinceTimestampMinute for the count in each window. It creates a dictionary on the first non-zero count and stores each count under the formatted timestamp. If that dictionary ends up non-empty, it builds a second dictionary with the keys "n", "m" and "u" and wraps it in a JsonObject. The names dictionary and dictionary2 say nothing about which is which. I want to call them bucketCounts, for the per-window counts, and statsObject, for the outer object that holds NodeId, MonitorSetId and those counts.

In the per-minute lookup, num holds the result of comparing the last entry's TimestampMinute with the new dateTime. The existing comment already explains that it is only -1, 0 or 1. I'll call it compareLast. num2 starts as the index returned by GetMostRecentIntervalBeforeTimestampMinuteNew and is then pre-incremented, so the name that matches how it is used is indexNext: the first entry at or after the new minute. uniqueTestsPerMinute2 is the entry at that index, so uniqueTestsPerMinuteNext fits. That also pairs well with the existing uniqueTestsPerMinuteLast.

I'm only renaming, not restructuring. The code invites some tidying, such as creating bucketCounts eagerly instead of lazily, or using a collection initializer for the outer object. I'm leaving that alone. Lazy creation is what lets the null-conditional check on Count treat "no buckets" and "no dictionary" the same way, and I don't want a readability change to touch allocation or null handling.

The edge cases must come through unchanged. If every window has zero counts, bucketCounts stays null, the comparison with a null Count is false, w stays null, and Write returns false. In the insert path, the pre-increment on indexNext still happens inside the bounds check against countListUniqueTestsPerMinute. When the incremented index reaches the count, nothing is assigned, so indexInsert stays null and the entry is appended. When compareLast is -1, neither branch runs and the append case applies. The renamed variable is used in the same places for both the equality test and the indexInsert assignment, so the insert position does not change. The comment above the compare says -1 leaves indexInsert null. It still reads correctly because it never named the local.

Nothing else should need to change. All of these are locals, so no signatures, fields or JSON keys move. I should still build the project to confirm that no new name clashes with an existing identifier in either method's scope, in particular indexNext and statsObject.

For tests, Write should produce the same JSON for a fixture with counts in some windows and not others: "n" and "m" set, and "u" containing only the non-zero buckets keyed by the YearMonthDayTHourMinuteZ string. It should return false with w null when there are no counts. For the insert routine, tests should cover four cases with the same expected ordering as before: a minute equal to the last entry, a minute later than the last entry (appended), an older minute that matches an existing entry (reused), and an older minute that falls between entries (inserted in front of the next one).